In Mov. Internos, when an itinerant exit movement is recorded and a dispatch order (OD) is picked in the general box, the saved kardex entry does not record that order. The OD is kept only under one credential. The guide should carry its OD so that distribution analysis lists it.

Today the save path sets BE.Iddistribucion from cboGeneral.Codigo only when General.CredencialSistema = 111. The itinerant movement also turns cboGeneral into the OD finder, and then the box holds an order code. Under any other credential that code is dropped, so the kardex row has no iddistribucion and the guide never appears in the distribution analysis. I could tie the check to the movement id. Checking cboGeneral.TipoBusqueda = General.eBusqueda_Nuevo.OrdenDespacho is more direct, because it asks what the box actually holds, and it keeps working if other movements reuse the OD finder. The existing empty-code fallback to 0 covers an OD box left blank.

The test should drive the real screen. It sets movement 41, picks the OD in cboGeneral, adds the product through ProductosInvetarios, saves, and then asserts that kardex has iddistribucion equal to the OD for idmovimiento 41, before opening AnalisisDistribucion.